Schema names generated by the CRM wrapper tooling currently come out with the "telvelor" customization prefix, for example "telvelor_CreditLimit". We need them to use the "adn" prefix instead. Both the preview summary and the actual build should use it. Otherwise the entities and attributes we create land under the wrong publisher prefix and won't match the rest of our customizations.

Right now both Prepare and Build in this class set newPrefix to the literal "telvelor". They read the existing prefix from wrapper4.SchemaNamePrefix as oldPrefix, and the doc comment on Prepare gives "telvelor_CreditLimit" as its example. So anything prepared or built here is stamped with the wrong publisher prefix. The smallest correct fix is to change both literals to "adn" and update the doc example to "adn_CreditLimit". Prepare (the one-line summary) and Build (the real work) must agree, or the preview would show something different from what actually gets created.

I could pull the prefix into a shared constant or a setting, since it is now duplicated. I'm keeping this to a straight value change to stay consistent with how the code is written today. Other places that hardcode "telvelor" probably need the same change, so I'll search the project for it. I also want to check how a name that already carries some other prefix is handled. A test should check that "Credit Limit" prepares to "adn_CreditLimit" and that a name already prefixed with "adn" isn't prefixed twice.